The error-handling executor's ExecuteAsync and Execute methods accept a fallback value but ignore it. When the action throws, callers get default(TResult) instead of the value they supplied. Callers that pass a fallback, such as an empty collection or a sentinel, end up with null or zero. A failure should return the caller's fallback.

Both ExecuteAsync<TResult> and Execute<TResult> take a `fallback` parameter that defaults to default(TResult). Their catch blocks call OnError with the translated exception and then return default(TResult) directly. The parameter is never read on that path, so a caller who passes something like an empty list still gets null. The doc comments describe the same wrong behaviour. The fix is to return `fallback` from both catch blocks and update the summaries to say a failure returns the fallback. Because the parameter already defaults to default(TResult), callers that never pass it see no change. The try and finally parts are left alone.

I'm not changing the signature or adding an overload. The parameter already says what callers want, so honoring it is enough. Other methods in this class that don't return a value probably need nothing. Tests should cover both the async and sync paths. With an action that throws and a non-default fallback, the result must equal that fallback and OnError must still be called. Without a fallback, the result must stay default(TResult).